Under Mono on Linux, several main-window actions fail. The Help menu's website and purchase entries, the BralaTec label and opening the help file do nothing, because Mono does not pass these addresses and files to the desktop. Edit > Cut, Copy and Paste probably send no usable keystroke. Closing the main window checks every input box in every open window, so it can be blocked by a form the user is not working in. These actions should behave on Linux as they do on Windows.

Today frmMain calls Process.Start directly with web addresses and with the help file path. On Windows the shell opens these through its file associations. Mono does not hand them to the desktop, so nothing opens. The module ag now has an OpenDocument routine that starts xdg-open on Unix and turns backslashes in a path into slashes. On other platforms it still calls Process.Start. I'll route the website, purchase and BralaTec cases and the help-file opener through it, so the behaviour lives in one place. SendMessage already uses it. Quoting the target before passing it to xdg-open also covers a help path that contains spaces.

The Cut, Copy and Paste cases send "^{x}", "^{c}" and "^{v}". Braces in SendKeys are meant for named keys. Mono's parser probably does not accept a single letter wrapped in them, while the plain forms "^x", "^c" and "^v" mean the same thing on both runtimes. The guard that skips sending when Form.ActiveForm is Nothing stays.

On close, Mono runs validation across every box of every MDI child, not only the focused control. A bad value in a background window could then stop the application from closing. I'll override ValidateChildren on the main form so it returns True when there is no active MDI child. Otherwise it returns whatever that child's own ValidateChildren returns. A test should check that closing with no child open always succeeds. It should also check that an invalid value left in an inactive child does not block closing.